Several problems in the base server's lifecycle handling need fixing. A server built with a non-default port still connects to the URI for the old port. The remote client type is never actually registered. When channel registration is skipped, the new TCP channel is left listening. After unregistering, the object still counts as registered. Stopping the server kills only one of possibly several server processes. I want each of these fixed so multiple devices can share the server and start and stop it cleanly, without stale state or stray processes and channels.

In BaseServer, `PortNum` only stores `portNum`, and the port constructor writes the field directly. `serverURI` therefore never follows the port, and a server created with `BaseServer(int)` still builds its proxy against whatever URI was set before. I'll have the `PortNum` setter rebuild `serverURI` from the port and route the constructor through the property. That keeps a single place deciding the URI, so nothing has to recompute it before each `Activator.GetObject` call.

The registration check is inverted. `RegisterWellKnownClientType` runs only when `IsWellKnownClientType` already returns non-null, so the first registration never happens. It has to run when the lookup is null. In the path where `RegisterChannel` is skipped, the freshly created `tcpChan` is never registered but keeps listening. I'll stop it there with `StopListening(null)` so it doesn't hold a listener. The device-detection code elsewhere has the same inverted check and the same leftover channel, so it gets the same two fixes.

On unregister, `deviceRegistered` is never cleared, so a later registration probably sees the object as still registered. I'll set it to false before detaching the event handlers. Shutdown kills only `ptrs[0]` and then waits on `IsServerRunning()`. If more than one server process exists, that wait presumably never ends, so every returned process should be killed. Tests should cover two things: after `UnregisterDevice`, server up and down events reach the interfaces again; and with another Thumbking interface open, a direct open hands the adapter back and the server restarts cleanly.